Menus respond only to a gamepad, so anyone at a PC without a controller can't start, back out of a screen, or move down a menu. The title prompt, exit, and downward navigation should also work from the keyboard, alongside the existing gamepad input.

Today the "press any button" check only fires on a fresh press of A, X or Start. ExitMenu only looks at B and Back, and MenuDown only looks at D-pad down and the right thumbstick pushed down. All of these are edge checks on the gamepad for a given PlayerIndex, so the keyboard never reaches the menu logic.

I'll keep the edge-triggered style so that holding a key doesn't repeat the action. For "any button" I'll treat any key that is down now but was up in oldKeyboardState as a new press. I'll use Array.Exists over GetPressedKeys rather than listing keys one by one. For exit and down I'll add Escape and the Down arrow through just-pressed helpers that match the gamepad ones. The keyboard isn't tied to a player index, so any index passed in will see it.

MenuUp, and probably left and right, still need the matching arrow keys. I also need to check that oldKeyboardState is refreshed once per frame after these checks run. Tests should confirm that a held key fires only once, and that Escape exits while an ordinary key does not.